The workflow tests for the fee audit screens (business audit, operations audit, fee correction submit and fee item correction) only check what the forms display and which messages they raise. They never check what was actually written to the stored T_CO_ORDER and T_CO_FEEDTL rows. A form could show "Y" while the stored row is left unchanged, or an update could overwrite unrelated columns such as ORDER_NO, FEE_CD or CURRENCY_CD, and every test would still pass. The tests should confirm that each pass, reject or correction is persisted with the right flags, reasons and operator names, and that the other fields keep their values.

Today each scenario opens a form, ticks orders, clicks buttons such as btnFreightDetail, btnBack or bntItem, and asserts on the in-memory DataTables the form holds (shown.T_CO_FEEDTL, list.T_CO_ORDER, orders, fees) and on HostFixture.Messages. There is already a Stored(table, filter) helper that reads rows back from the store, but these tests do not use it. So the assertions prove the UI state and nothing about persistence. An audit that only mutates the bound table would look correct.

I want each test to also read back the stored order and fee rows it acted on. The check should cover the columns the action is supposed to set, such as BIZ_AUDIT_TAG, BIZ_AUDIT_NM, OPER_AUDIT_DESC, FEE_CORRECT_TAG and CHANGE_REASON. It should also cover a couple of columns the action must not touch, such as ORDER_NO, FEE_CD, CURRENCY_CD and VESSEL_NM. Asserting the untouched columns is what catches an update that rewrites the whole row from a partially loaded DataRow.

Writing Stored(...).Single()["X"] repeatedly would be noisy and gives poor failure messages. I will add a small static helper, StoredValues(table, filter, params string[] columns). It takes the single matching row and returns the requested columns as an object[]. Then one Assert.Equal against an object[] literal states the whole expectation per row. A failing assertion shows every column at once. Using Single() also asserts that the filter matches exactly one stored row, which guards against duplicate inserts. I filter by the ID columns (ORDER_ID, FEEDETAIL_ID) rather than ORDER_NO, since ORDER_NO is one of the values being checked.

The expected values per scenario:
- Business audit pass for order 9101: BIZ_AUDIT_TAG is "Y" and BIZ_AUDIT_NM is "系统管理员". Fee line 91011 keeps ORDER_NO FM0001, FEE_CD OFT and CURRENCY_CD USD, with its own BIZ_AUDIT_TAG at "Y". I will also assert that the fee IDs shown in T_CO_FEEDTL, via SortedColumn, equal the fees list. That ties the grid to the fees the test expected.
- Reject case for 9102: BIZ_AUDIT_TAG is "N", BIZ_AUDIT_DESC is "运费单价有误", and FEE_CLOSE_TAG stays "N". Fee 91021 is "N" on both tags.
- Operations audit: 9104 passes with OPER_AUDIT_TAG "Y" and VESSEL_NM preserved. Fee 91041 is "Y". 9105 is rejected with "费用未确认". That second check matters because the in-memory assertion only saw "T" for FM0005.
- Fee correction submit for 9107: FEE_CORRECT_TAG is "Y", with CHANGE_REASON and SUBMIT_NM set.
- Item correction for 9108: order and fee 91081 both have FEE_CORRECT_TAG "N".

There are edge cases to watch. Values come back as objects, so the stored column types must compare equal to strings. If a column is DBNull or a different type, Assert.Equal on object[] will fail, and that failure is the signal I want. The operator name depends on the fixture's logged-in user, which the existing CM00201:系统 message suggests is the system administrator. I should confirm that the seed data and fixture produce "系统管理员".

Other files probably change as well. The seeded data may need the columns these assertions read, such as BIZ_AUDIT_DESC and SUBMIT_NM, to exist in the fixture schema. The save paths may need fixing if they currently skip a column or overwrite others. I will run the tests after adding the assertions to see which persistence paths actually need work.